After a survival respawn, the game throws a null reference when no player entity was spawned. This happens when the spawn index falls outside 0..2 or when SpawnHome returns early. The respawn path should tolerate a missing entity and not crash. The respawned notification should fire only when there is a real position to report.

Right now the respawn method in GameModeSurvival runs a switch on the spawn choice. Afterward it unconditionally calls Interface.CallHook("OnPlayerRespawned", ...) and reads session.WorldPlayerEntity.Transform.position. The existing comment admits the assumption is fragile. An index outside 0..2 spawns nothing, and SpawnHome can return early, so WorldPlayerEntity may be null there. Dereferencing it then throws.

I'll check for null on session.WorldPlayerEntity and raise the hook only when it exists. I'll also reword the comment so it states the guarded behavior. I'm not inventing a fallback position or firing the hook with a default vector. Listeners would read that as a real spawn location. Skipping the hook matches what actually happened, since no player was placed. Callers that need to react to a failed respawn would need a separate signal, which is beyond this fix. A test should drive an out-of-range index and an early-returning SpawnHome and confirm there is no exception and no hook call. A normal respawn should still raise the hook with the entity's position.